Two local variables carry misleading names, which makes the code harder to read and review. In the chat-distance filter, the speaker's Talker is called `local`, even though it usually belongs to the remote speaker and not the local player. In the pin-id hashing, the serialized pin fields are called `ascii`, even though they are binary writer output and not ASCII text. Rename both so each name says what the value is. Behaviour must stay exactly the same, and stable pin ids must not change.

In the chat prefix, `owner` is looked up among all players by matching the ZDOID user id to `__1`. When that lookup fails, the code falls back to `Player.m_localPlayer`. The Talker taken from that object is stored in `local`, and its `m_normalDistance` sets the cutoff for normal chat. The name suggests the local player's Talker, but it is the speaker's Talker whenever the speaker is found. A reader could take the check to use the listener's range, so I'm renaming it to `talker`. A longer name like `speakerTalker` would also work, but it would be wrong in the fallback case. `talker` is accurate either way.

In the pin-id code, `Wire.Message` writes the world UID, the type, x, z and the name through a BinaryWriter. That is binary data, not ASCII, so `ascii` misleads. I'm renaming it to `fields` to match the comment above it, which lists the fields the hash covers. The serialization itself stays as it is. Any change to the bytes would change every pin id, and the comment promises that the same pin always gets the same id.

Both renames are limited to their own blocks, and the names don't escape those scopes, so nothing else needs to change. A test should confirm that a fixed pin still hashes to the same 32-character id it produced before. It should also confirm that normal chat from at or beyond the speaker's `m_normalDistance` is still dropped, while closer chat still gets through.